The small enums and records that the configuration windows pass to each other live under a holder called CalibrationModels. The name is misleading: the holder carries access levels, button actions, view modes, tree options, analog channels and port groups, not just calibration data. Several windows, including the calibration and port-selection code, reference it. We want all callers to use one holder whose name says what it really holds, so the shared vocabulary has a single obvious home. Nothing visible should change: the calibration result and the port options offered for each port group must behave exactly as they do now.

In this file two members depend on the shared holder. ComputeCalibration takes a ROVNICEDATA equation and returns a CalibrationModels.CalibrationResult. It starts from the default value and only fills the text box and the kdg/kdh coefficients when the address type is TYP.ROVNICE. LoadPortOptions takes a CalibrationModels.PortGroup. It clears ChoiceBox378, shows Panel377, and switches on the group. Serial adds COM1 and COM2, Bus adds BusC1 and BusC2, and All adds all four, each through AddPortItem, which stores the ZARIZENIPORT value in the item's Tag.

Nothing is broken in the logic. The problem is where the types live. The holder named CalibrationModels is really the common vocabulary for the whole configuration program: access rights checked through HasFeature, the GS/GC view modes, analog channel ids, tree modes and options. A reader who meets CalibrationModels.AccessRight.jFR in a section-visibility method is misled about what it is. I am gathering these types into a static partial class ViewModes in the same App.Configuration namespace. Its summary says callers also name it CalibrationModels and are pointed at it. Every reference in this file, and in the sibling windows that check access rights, find analog channels or build tree options, moves to ViewModes.

I considered leaving CalibrationModels in place as an alias or thin forwarder so callers need no edits. I prefer to point each caller straight at ViewModes. An alias keeps two names for the same types, and the misleading one would keep spreading in new code. The edit in this file is mechanical: the return type and default of ComputeCalibration, the parameter type of LoadPortOptions, and the three case labels. What happens to the old holder afterwards, and whether anything outside these windows still uses it, still needs a look across the project.

For this file to compile unchanged in meaning, ViewModes must define CalibrationResult with the same fields ComputeCalibration fills. It must also define PortGroup with at least Serial, Bus and All. ViewModes is partial, so these may sit in another part of it. I need to confirm they exist and match the old members. The switch in LoadPortOptions has no default branch, so any other PortGroup value adds no items when enabled is true. That stays as it is. If the new enum gains members the old one lacked, those would quietly add no items. For the same reason I should not reorder or renumber members in a way that breaks stored or cast values. default(ViewModes.CalibrationResult) must still be the all-default record the method relies on when the address is not an equation.

Alongside this file, the window that gates panels on AccessRight.jFD/jFR and on ViewMode.GS/GC, and that looks up AnalogChannel.jiF/jiP for POL_REV_ACONT devices, needs the same renaming. So does the window whose BuildTreeOptions returns TreeOptions and compares kbm against TreeMode.kbt, kbs and kbu. Other files change too. A project-wide search for the old name should come back empty, apart from the explanatory comment.

A test should pin down that behaviour is identical. For LoadPortOptions with enabled set, Serial should yield exactly the COM1 and COM2 items, Bus exactly BusC1 and BusC2, and All all four in that order, each with the matching port enum as Tag. For ComputeCalibration, an address whose type is not ROVNICE should return the default result, and an equation should still produce the same coefficients as before. A clean build is the main check, since any missed reference fails at compile time.